The device-service contract misdescribes what its calls carry and return. Tuple element names disagree with the values inside them: a DPI value is labelled as a frequency, a macro-table entry's index and repeat count are labelled as a key id and an interval, and the key-matrix probe's two maps are named as key codes and key types. Reads that can fail, such as the key matrix, key actuation and extended keys, are typed as always succeeding. The new device details page needs names it can trust and read results it can safely check, so the contract should say what the device actually does.

The interface currently has several signatures whose tuple names or nullability do not match their meaning. GetBatteryLevelAsync returns (Percent, Charging). SetDpiStagesAsync and ApplyDeviceConfigurationAsync take stages as (DpiHz, ColorR, ColorG, ColorB), which is wrong on its face because a DPI value is not measured in hertz. The button-binding tuple calls its macro PressRelease. SetMacrosAsync documents each entry as (VirtualKeyId, RepeatMode, Events, IntervalMs), and ProbeKeyMatrixAsync returns (KeyCodes, KeyTypes). ReadKeyMatrixAsync returns a non-null dictionary of unnamed byte triples, and GetKeyActuationAsync and GetExtendedKeysAsync return non-nullable info objects.

The DeviceDetailsViewModel partials are being written against this interface, and they build every device write from stored state: the RGB effect, the DPI ladder, report rate, mouse settings and button bindings. Reading code such as stage.DpiHz or entry.IntervalMs would lead whoever maintains it to pass the wrong thing. The macro table is keyed by a slot index and carries a repeat count. The probe yields a scancode-to-slot map and the user's overrides, not a pair of parallel code and type maps. I want the names to state this so the view model reads correctly.

I am keeping the shapes and changing only names and nullability. Introducing record types for stages, bindings and macro entries is the other option the code points toward. It would ripple through every implementation and call site for little gain. Tuple names cost almost nothing, and callers that use positional access keep working. The unnamed (byte, byte) mouse settings become (BtnDebounceMs, LiftOffMm), and the key-matrix triple becomes (Type, Code1, Code2). That removes the need to remember positions. I am updating the doc comments to match, including the note that ProbeKeyMatrixAsync returns null when the probe fails.

Nullability is the behavioural part. A keyboard that does not answer cannot honestly produce an empty matrix or a default KeyActuationInfo, because an empty result looks like "no keys configured". So ReadKeyMatrixAsync, GetKeyActuationAsync and GetExtendedKeysAsync become nullable, and callers have to branch on failure. For ApplyDeviceConfigurationAsync, led, mouseSettings, activeStage and reportRateHz are already nullable. Making bindings and dpiStages nullable as well lets a caller push a partial configuration. I intend null to mean "leave that part alone", which is different from an empty list meaning "clear it". The implementations need checking to confirm they draw that distinction.

The implementing services must be updated too. Tuple element names on an implementing member must match the interface, so every implementation of SetDpiStagesAsync, SetButtonBindingsAsync, ApplyDeviceConfigurationAsync, SetMacrosAsync, ProbeKeyMatrixAsync, ReadKeyMatrixAsync and GetBatteryLevelAsync needs the new names. The three read methods also need to return null instead of fabricated defaults on failure. Existing callers that access tuple members by name need renaming, and callers of the now-nullable reads need null handling. Any test doubles implementing the interface need the same edits.

Tests should pin down the following. A fake device that fails the matrix read, the actuation read or the extended-keys read makes the service return null, not an empty or default value. ApplyDeviceConfigurationAsync with null bindings or null dpiStages sends no writes for those parts, while an empty list still behaves as it does today. A round trip of DPI stages and macro entries keeps DpiValue, Index and RepeatCount in the right positions.